The page's load handler runs the database maintenance every time it fires: silent check-and-repair, duplicate-game cleanup and compaction. The page loads again each time the user navigates back to it, so every return repeats that work before the tables refresh. This slows navigation and keeps touching the database for nothing. Maintenance should run once for the view model's lifetime, and the tables should still refresh on every load.

Today the loaded handler starts the AutoUpdater and then awaits a Task.Run. That task calls CheckAndRepairSilent, CleanupDuplicateGames and CompactDatabase, with any compaction exception swallowed, and only then does it await RefreshAllAsync. The existing comment says "once per load", and that is the problem: a WPF page raises Loaded on every return, so the work runs again each time. I plan to add a private bool _maintained field to the view model. I set it before the await so that a second Loaded arriving during maintenance skips the block instead of starting it again. This relies on Loaded always arriving on the UI thread, so I see no need for a lock like _startGameLock.

One edge case: if CheckAndRepairSilent or CleanupDuplicateGames throws, the flag is already true, so that run is lost. Maintenance does not retry on the next load, and the catch shows the message box. I accept that for now. The AutoUpdater still runs on every load, and RefreshAllAsync does too, except on a load where CheckAndRepairSilent or CleanupDuplicateGames throws. A test should load the view model twice and check that the maintenance methods run once while the refresh runs both times.